XML serialization of unit protocol messages breaks when the writer and the reader run under different regional settings. Timestamps, and in the location fields also decimal values such as latitude and longitude, are written and parsed with whatever the current culture is. A message produced on one machine may fail to load on another, or load with a wrong date or number. Serialized messages should read back identically on any machine, regardless of locale.

In this v6 message, ReadXml calls DateTime.Parse on the TimeStamp attribute with no culture, and WriteXml calls TimeStamp.ToString() with no culture, so both sides use the current culture. The existing comment already admits that round-tripping only works when both ends share a culture. A day/month ordering difference between locales could swap the date or make the parse throw. The same pattern runs through the v5 message, the other v6 message with EventStartTime, and the Location field classes, where double.Parse and double.ToString also follow the culture's decimal separator. I fix them together so the whole XML format is consistent.

I pass CultureInfo.InvariantCulture on both the write and the read side. That changes the text format as little as possible and keeps the existing attribute names and the structure of the methods. Switching to a round-trip "o" format or XmlConvert would be stricter, but it would change the text format more, so I leave it. The invariant ToString still drops milliseconds, and the comment in the other message already notes that. Integer parses such as short.Parse and int.Parse are not exposed to separator issues in the same way, so I leave them alone. A test should serialize and deserialize under a non-invariant culture, for example one with a different date order and a comma decimal separator. It should then check that the timestamp, to the second, and the coordinates come back equal. It should also read text written under one culture back under another.